The dataset editor window's code is full of explicit casts that do nothing. There are casts of null to a concrete type, casts of `this` up to `Window` or `UIElement`, and lambdas wrapped in `Func<...>` casts even where the generic argument is already given. All this noise makes the close, save, export, load and paste paths harder to read and review. I want these redundant casts gone so the code reads like normal C#. Behaviour must stay exactly the same: same overloads chosen, same null handling, same cursor resets and error dialogs.

The window's code is correct today, but almost every call wraps its arguments in casts the compiler does not need. `SetAnalysisView((AnalysisView) null)`, `Mouse.OverrideCursor = (System.Windows.Input.Cursor) null` and `MessageDialogs.ShowError(ex.Message, (Window) this)` are typical. `WpfUtil.EnableControls` gets each control cast to `UIElement`, and `Dispatcher.Invoke<double?>` and `Task.Run<DatasetImportResult>` get their lambdas wrapped in explicit `System.Func<...>` casts. The static helpers that show the window return `(Morph.FSContracts.Dataset) null` and clear the window's dataset the same way. None of this changes meaning. It only hides the logic, which is mostly cursor resets, cancellation handling and dataset hand-off.

The job is to delete the casts where the compiler reaches the same result without them. Upcasts of `this` to `Window` or `UIElement` are implicit conversions. That covers `SetHostElement`, `ShowError`, `ShowPasteDataDialog`, and `ReadWindowLocationAndSize` and `SaveWindowLocationAndSize`. It also covers the grid, edit bar and summary passed to `EnableControls`. Null assigned to a typed property or local, or returned from a method with a declared return type, needs no cast either. When `Invoke` and `Task.Run` already carry an explicit type argument, the lambda's return type leaves the `Func<...>` overload as the only match, so the `Func` wrapper is redundant.

The real risk is overload resolution. A cast on null often exists to pick one overload out of several. If `SetAnalysisView`, `SetDataset` or `ShowError` has another overload whose parameter can also take null or `this`, the call either becomes ambiguous or binds differently. My plan is to let the build decide. Every call I touch must still compile without ambiguity errors and resolve to the same method it reaches today. For `SetDataset(null)` inside the three static helpers, the target type is set by that method's parameter list, and I still need to confirm it has only one overload taking a single argument.

I leave the `shortcutManager.Register` calls as they are, including their `(UIElement)` casts and the `(KeyGesture) null` argument. I have not checked `Register`'s overloads. A bare null third argument could probably match more than one of them, so I will not touch those calls without looking first. The same caution applies to sibling views being tidied the same way. A comparison like `(object)updated != (object)GetComputation()` forces reference equality. Dropping those casts keeps behaviour only if the computation type does not overload `==` or `!=`, and that still needs a look.

Nothing in the control flow moves. The `isEditing` early return in `UpdateControls` stays. The ordering in `OnClosed` stays: reset the grid, clear the analysis view, clear the shortcuts. Every catch block still resets the cursor before showing its error. The quick export still falls back to a fresh `AnalysisView` when none was loaded. The `importResult` closure still captures the import result from the worker thread and is read only after the await.

A test needs to pin down that behaviour is unchanged, not that the text looks different. The project should build cleanly, with no new ambiguity errors or warnings. Each rewritten call should bind to the same overload as before, which comparing the compiled output around those calls would show. A few manual or UI-level checks would cover the rest. Closing the window should clear the analysis view. A failed export should restore the cursor and show the error dialog owned by this window. Pasting and then cancelling the paste dialog should leave the dataset untouched. The static show methods should still return null on cancel and the dataset on accept.